The chemical databank maintenance screen mishandles user databanks in several ways. Selecting the last component in the list leaves the previous component's data on screen. A new component does not start empty but inherits leftover data, and saving it does not land correctly in the file. Copy and paste can carry stray equations from the source component. Deleting a component, or editing temperature-dependent data, does not mark the databank as changed or enable Update, so changes are easy to lose. Users need each component to display, save, paste and delete reliably.

The record loader sets _mCrntRec and only copies data in when _mCrntRec is below _AllFixData.Count and above zero. The number is 1-based, so the strict upper test quietly rejects the last record and the screen keeps showing whatever was there before. The fix is to allow equality. Zero still means "nothing selected" and leaves the current data alone.

New components are the bigger problem. The handler that adds one assigns _mDummyCompData directly to _mCrntCompData. Because that object is shared rather than copied, the new component starts with whatever the dummy holds, and any edits go back into the dummy. I don't want to clone the dummy, because that would still seed stale values. Instead I give the new component a fresh tagCompData. Before switching, I call SaveCurrentData so edits to the component on screen are not dropped. FillData then gets a second false argument, and I still need to check its signature to confirm what that argument suppresses. Adding a component is a real change, so the handler should also flag the user databank as changed, set _UpdateEnabled and mark the app dirty.

Saving the new component exposes two more issues in SaveOneRecord. It reads the fixed data from _AllFixData[nRecNum - 1]. For a component that has no record yet, that index is out of range. Even for existing records it ignores the fixed data the user has just edited. Taking it from _mCrntCompData.FixData fixes both cases. After writing, the file is re-read only when something was pasted. A new component also adds a record, and it probably adds equation entries past the old end, so the re-read should also run when nRecNum exceeds _AllFixData.Count. That keeps the in-memory lists and _mNumOfEqRecs in step with the file.

Copy has a subtler flaw. It zeroes NumEq and the entry links for all 13 properties and all 8 slots. It never clears the equation data in slots beyond each chain's real length. Those slots can hold leftovers, and a paste then writes them as if they belonged to the component. So the copy step must read NumEq before zeroing it. Any slot at or past that count becomes a new empty tagOneEqData, every NextEntry is cleared, and only then is NumEq set to zero for ReAssignEntry to rebuild. The order matters: if NumEq is zeroed first, every slot looks stale and real equations get wiped.

Two paths change data but never tell the form. After a delete, SaveUserIndex runs, but the user databank is not flagged and Update stays disabled. The temperature-varying edit path sets IsDirty and then refreshes GrdVaryVM, but it does not call SetDataChange for _mCrntDatabank or enable Update. Both paths should do what the edit paths already do.

Tests should use a small user databank: three ID lines, three fixed records, and an equation file where WATER's liquid density chain links entry 1 to entry 2. The tests should pin down that selecting record 3 loads METHANOL's molecular weight. A new component should start with empty fixed and equation data, and saving it should append a fixed record and extend the lists. Copying and pasting WATER should write exactly its two equations and no extras. Delete and temperature-varying edits should each enable Update and flag the databank.